The bar's buttons never refresh. Timer1 is set to a five-second interval, but nothing runs on each tick, so free space per drive, CPU usage, memory figures, uptime and the moon phase stay stale. When buttons are shown or hidden, or two-row mode changes, the bar does not rearrange them or resize itself. Every five seconds these readings should update, the visible buttons should be laid out side by side in their usual order (with the memory, uptime and CPU buttons starting a second row in two-row mode), and the window should fit them, including under Mono.

The form already sets Timer1.Interval to 5000, but no routine here handles its Tick. Nothing rewrites the button captions, repositions the buttons or resizes the window. I am adding a Timer1_Tick routine that does the periodic work. It has no Handles clause, so I still need to check how it gets wired to Timer1, probably with AddHandler in the designer or load code.

The readings come from helpers the project already has. For each drive up to driveA(0, 0), I store Drive_Free in driveA(n, 2) and show it on CMD_Drives(n - 1), since getDrives made those buttons visible. CMD_CPUUsage shows CPU.Usage with a percent sign. GlobalMemoryStatus needs dwLength set to SizeOf the structure before the call. CMD_I then shows total and available physical memory and page file, each divided by 1048576 for megabytes. Uptime comes from Environment.TickCount, which is signed and wraps negative after about 24.8 days. Masking it with &HFFFFFFFFL into a Long reads it as the unsigned millisecond count. From that I format days and zero-padded hours and minutes with VB6.Format. CMD_Moon shows "m:" followed by MoonPhase(Now).

For layout I could lean on a FlowLayoutPanel or AutoSize, but that would mean reworking the designer. Placing buttons by hand keeps the current controls. I build one ordered list: the fixed command buttons, then every CMD_Drives entry, then CMD_I, CMD_J and CMD_CPUUsage. I walk the list and skip hidden buttons. The x position advances by each button's width, while barWidth and rowBottom keep the running maxima. In TwoRow mode, reaching CMD_I resets x to 0 and moves rowTop to the current rowBottom. That happens even if CMD_I itself is hidden, so the second row still starts. The first row sits at -1, a one-pixel nudge I keep. I also avoid setting ClientSize, because Mono then sizes the window as if it had no caption. Instead I add the frame (Width minus ClientSize.Width, and the same for height) and set Size.

A test should check the uptime text just past the signed wrap, where it must not go negative. It should also check that hidden buttons leave no gap. In two-row mode, CMD_I should start at x = 0 just below the tallest first-row button, and in one-row mode it should follow the last drive. Finally, the client area should match barWidth by rowBottom.